The login page's helper that reads a user row opens its own Npgsql connection and command and fills a DataTable by hand. It should go through the shared database query helper like the rest of the app, so that connection handling lives in one place.

Right now get_data in Login builds an NpgsqlConnection from DB.fun().get_conn_string(), binds the single "id" parameter with AddWithValue, opens the connection and loads the reader into a new DataTable. Pages and controls such as Default.aspx's get_data, stock_docs and the upgrade control are moving to DB.fun's query, exec and scalar helpers. Those helpers take parameters built with DB.fun.p, so this copy would be left as a stray. I'll make get_data return new DB.fun().query(sql, DB.fun.p("id", id)) and drop the now-unused "using Npgsql".

The parameter is still a string named id, so callers' SQL is unchanged. I'm assuming query opens its own connection and returns an empty table, not null, when nothing matches. The sign-in code probably checks Rows.Count, so that needs a look. A test should log in with correct and incorrect passwords and confirm an unknown user still fails cleanly.